The request identifiers handed out to sequence contexts do not wrap the way the class documentation promises. After int.MaxValue the next identifier is 1, not 0. The overflow handling is also hard to follow. The sequence should run 0, 1, 2, … and wrap cleanly back to 0, never going negative.

Today `Create` calls `Interlocked.Increment` on `_last`. When the result goes negative, it uses `Interlocked.CompareExchange` to reset `_last` to 0, increments again, and clamps a still-negative result to 0. Traced single-threaded, incrementing past int.MaxValue gives int.MinValue, the compare-exchange resets the field to 0, and the second increment returns 1. So 0 is skipped on wrap, contrary to the summary comment. Under real contention the clamp could also return 0 to two callers at once. The interlocked machinery exists to allow concurrent callers, and it is what makes the wrap path convoluted.

Creation happens only while CoRoutine's lock is held, so I can drop the interlocked calls and `System.Threading`. I would check every caller of `Create` before relying on that. The body becomes a plain conditional: if `_last` equals int.MaxValue it becomes 0, otherwise it goes up by one, and then `_last` is returned. I'll note the locking assumption in the summary so nobody calls it unlocked. A test should start `_last` near int.MaxValue and check that it yields int.MaxValue, then 0, then 1, with no negative value.